In the transport-corp lookup, double-clicking sends the wrong users down the headquarters path. The check keys on the Transporters and Company organisation types. It should key on the headquarters types, so the right users get the headquarters rebind with source 6001. Everyone else should get source 6002.

Today qsTransportCorp_UserBeforeDoubleClick treats a user as headquarters when RunTimeInformation.BusinessOrganization is Transporters or Company. Those users get the transport unit lookup rebound with source 6001, keyed on the unit's current value. Everyone else gets source 6002, keyed on the user. The comment describes the 6001 branch as the headquarters path, but the two values tested are not headquarters types. The other BusinessOrganization checks across the project are being moved onto more specific members at the same time. So the cause is probably that the older, coarser names no longer separate the roles properly.

I will only swap the two compared values to Business3PLHeadquarters and BusinessHeadquarters. Both branches and their sources stay as they are. I will not add a helper or a new role set, because the other files use the same inline comparison pattern. I still need to confirm that both members exist on BusinessOrganization. A test should check that both headquarters types get source 6001, and that Transporters and Company users now fall through to 6002.